The network settings type in the engine policy model should expose its SSL flags already typed as the SSLFlags enum. Today every reader has to cast a raw value back to SSLFlags. That is repetitive, and a wrong cast could slip in unnoticed. Callers should read the flags directly.

The policy editor's view model and the transfer manager both read p.enginePolicy.Connection.Network.Settings.SSLFlags. Each does an explicit (SSLFlags) cast to get the enum. The editor stores the result in SslFlags. The transfer manager then checks flags such as DISALLOW_ELRETRA_CA with HasFlag to decide whether a certificate is created. The property probably holds a plain integer, so each caller has to know the enum behind it. Once the settings property itself is declared as SSLFlags, these casts become noise at best. In the editor the cast to a property that is probably already SSLFlags does nothing useful, so I drop it and assign directly.

The transfer manager gets the same treatment. I also remove its unused admin local while I'm there. Still to check: any other reader or writer of that property that assigns an int, and whether serialization of the policy keeps the same stored form. A test should load a policy with several flags set and confirm SslFlags and the HasFlag checks see the same values as before.